Some members of Module1 have short meaningless names. One is the parameters panel's message-map accessor, named hrc, and another is a one-line forwarder, hrr. Nobody can tell what they do without opening them. I want readable, descriptive names and no redundant aliases, so the panel code is easier to follow and to keep up.

Right now the parameters panel's message map is built once and cached in s_parametersMap, and the accessor that does this is called hrc. That name says nothing about its job. Next to it sits hrr, a wrapper whose whole body forwards a CParametersConfig* to FillParamSave. Its summary says the panel shows its saved parameters again at its start and when cancel drops a change. The wrapper adds no behaviour, only an extra opaque name. I'm renaming hrc to GetParametersConfigThisMessageMap, which follows the Get…ThisMessageMap pattern used for the other dialogs' maps. I'm deleting hrr outright rather than renaming it, because FillParamSave already has a clear name.

Any caller of hrc, probably the class's message-map hookup, has to use the new name. Any caller of hrr has to call FillParamSave directly. I still need to search the project for both names. Nothing should change at runtime, so the check that matters is a clean build with no leftover references. The panel should still fill its saved parameters on open and on cancel, and its map should still route OK and Cancel.